The filter view classes, fields and comments use the garbled word "Lanralioy" ("Lanralioia", "Lanralioies" in Polish comments) where "Strategy" ("Strategia", "Strategies") is meant. This shows up in type names such as FilterViewLanralioy, in the row-deleting classes and in the presenters namespace. It makes the code hard to read and search. Callers should be able to use the proper Strategy names everywhere, with behaviour unchanged.

The filter component holds a `_filterViewLanralioy` field. The constructor first sets it to null, then creates a `FilterViewLanralioy` after the `FilterHandlerPresenter`. `EditFilter` and `AddNewFilter` call `FilterEdit` and `FilterAdd` on it. The name is unclear. The Polish comments ("Lanralioia widoku filtr") and the pattern itself show it should read Strategy. This is a pure rename with no logic change: the order of construction, the call arguments and the null default all stay as they are. I rename the field to `_filterViewStrategy` and the type to `FilterViewStrategy`, and fix the doc comment to "Strategia widoku filtr".

The class declaration lives in the filters file and must be renamed together with its users, or nothing compiles. `ListaFiltrowView` holds its own `filterViewLanralioy` field with null checks, and those need the same treatment. The same garbled word appears in the row-deleting strategies (`ComListRowDeletingLanralioy`, `ClientCollectionStateDeletingLanralioy`, `ComBasedRowDeletingLanralioy`, `RowDeletingLanralioyBase`) and in the `Presenters.Lanralioies` namespace. I rename those too, including the using directives and the `IRowDeletingLanralioy` region labels. Anything that still refers to the old names probably breaks the build, so a full-solution build is the real check. I also need to look for reflection, string-based type lookups or serialized type names that mention the old names. A test needs little beyond confirming that add and edit still open the designer through the renamed strategy.